When VNEI is installed alongside the mod, its item catalogue does not feed our Compendium, and its own crafting-panel tab shows next to ours as a duplicate. Players should see VNEI's known items counted and browsable in the Compendium, including items like wood that the game shows without an icon there, and VNEI's tab should stay hidden.

The nearby test already starts a session with a named companion mod through Jobs01Tests.Enter and resets it in a finally block with Jobs01Tests.Fresh, so the next session looks for its own mods again. I want the same shape for VNEI. The player learns wood through AddKnownItem, then I open the inventory with GameHost.OpenInventory and let a few frames pass. The first thing to pin down is that the "VNEI" child under InventoryGui.instance.m_crafting is inactive, which proves the integration hides its tab instead of leaving two catalogues side by side.

Next the test clicks "Index-tab" under m_info and finds the "Compendium" RectTransform. Wood is a good case because, as I understand it, the game gives it no icon there. So "Discovered 1 of 1" can only come from VNEI's catalogue, not from icon-driven discovery. Last, clicking the entry whose Name text is "[item_wood]" has to show "Where else it comes from". That confirms the detail page also works for items that come from VNEI. The integration code itself probably still needs a look to make sure it produces all of this.